The booking report has two faults. When a user picks product groups and is allowed to open none of them, the product group filter is dropped, and the report shows bookings from every product group. That exposes data the user chose to exclude or has no right to see. Paging past the last available row also fails with an error. In the first case the result should be empty, and in the second the page should come back empty.

The product group block reads UserRightObjectsWG_IDs for "ZenraVo.BLL.Warengruppe"/"open". With no selection it uses every permitted group. With a selection it keeps only the chosen groups that are also permitted, collected in NewWarengruppen. When that intersection is empty, nothing applies a filter, and the comment says the filter is then skipped entirely. So a selection that is wholly forbidden turns into "everything". I plan to clear iDIds when NewWarengruppen ends up empty, so no report remains. This probably depends on later code treating an empty iDIds as "no results", and I need to check that before relying on it. The comment gets updated to match. An empty selection keeps its current path.

In the paging code, diff is tableSize minus pPagesize, and the loop deletes Rows[i] for i below diff. If the query returned fewer rows than diff, Rows[i] throws. I'll also bound the loop by tableBuchungen.Rows.Count, so all rows are dropped and the page is empty. Clamping diff up front would work just as well, but the extra loop condition is the smallest change. Tests should cover a selection with no permitted groups returning nothing, a page index beyond the data returning an empty page, and normal pages staying the same as before.